The user access permission enum for home directories has confusing member names. The flag that grants Modify rights is called WRITE, although it means the "change" level. The "no permissions" member uses an unrelated ADS_UF_AP_ prefix instead of the shared ADM_USERACCESSPERMISSION_ one. Callers should be able to pick ADM_USERACCESSPERMISSION_CHANGE and ADM_USERACCESSPERMISSION_NONE, with the same behaviour as before.

Right now the code that builds the ACL tests the ADM_USERACCESSPERMISSION_WRITE flag for both the Everyone rule and the user rule. When it is set, the rule gets FileSystemRights.Modify, so the name undersells what the flag grants. Modify covers delete and change, not just write, so CHANGE names the level honestly. The "none" value is spelled ADS_UF_AP_NONE, which breaks the ADM_USERACCESSPERMISSION_ pattern the other members follow. So I am renaming both members on the enum itself rather than adding aliases next to the old names. Keeping two names for one bit would leave the confusion in place. Every use site then has to move to the new names. That includes this mapping code and the directory creation code, which passes NONE for the Everyone argument and skips the merge step when userAccessPermissions equals NONE. Other references probably exist elsewhere and still need a search.

No bit values or mappings change. READ still maps to ReadAndExecute for Everyone only. The user path keeps its note that READ alone throws NotSupportedException. FULL still maps to FullControl. Tests should pin down several things: CHANGE yields Modify for both principals, FULL yields FullControl, and READ alone for the user still throws. Passing NONE for the user should still skip the rule merge when the directory is created.